The main window code is harder to read than it needs to be. Some methods are named like private fields, and some casts repeat a type the value already has. I want consistent names and no redundant casts, so readers aren't misled. Behaviour must stay exactly the same.

The helper that looks up a recording's stored offset is a method, but it is named _recOffset. That underscore form is what the class uses for fields like _recOffsets, so readers can easily mistake it for a field. I'll rename it to RecOffset, following normal method casing. It is called from other partial files, in the fallback that finds audio for a time and in the session save path, and both mention it in comments too. Every call and comment has to move with the rename, or the build breaks and the comments go stale.

In the switch that turns a child into text, the arm that skips score badges casts c with as Control. That cast is redundant, because c already exposes Classes directly. Writing c?.Classes keeps the null handling, since a null c still falls through to false and the arm doesn't match. The cleanup is purely cosmetic, so existing tests should pass unchanged. A useful check is that score badges are still left out of the joined text.